The server-selection list no longer builds against the renamed server data. ServerListItem still reads the old zone name, status and id fields of ServerItem. Server rows should again show each server's name and status label, and tapping a row should select that server.

ServerListItem.Refresh fills serName from data.zoneName. It then switches on data.status to enable exactly one of the three status labels, and an unknown code hides all three. OnClick sends a "SelectServer" QuickParamMsg whose quickType is _data.zoneId. ServerItem's members now look to be _name, _zoneStaus and _id, since the list frame and the container use _id and _serverItems. So this component probably needs to follow them. I am keeping the misspelled _zoneStaus because that appears to be the field's name, and I am not adding an alias to ServerItem, which would hide the rename.

Only the field accesses change. The switch cases still compare against FuncConst.ServerStatus, whose values are MainternceId -1, RecomendId 0 and NormalId 1. A test should check three things: the name label shows _name, each status value enables exactly its own label, and an unknown code still hides all three. It should also check that a click sends _id as quickType.